When the live-sync student courses API returns nothing or data that cannot be parsed, the paged download logs an error but keeps going. It can keep retrying the same page or end with an incomplete set of courses. A failed page should instead stop the download and yield an empty list, so callers never act on partial data.

The paging loop calls ApiExtensions.Get for LiveStudentCourses and checks whether the result is null or whether UpdatedStudentCourses is null. In both cases it only calls Log.Event at ERROR level and falls through. The page counter and total stay unchanged, so the next pass asks for the same page again. Against a persistently failing endpoint that probably spins for a long time. When the loop does finish, it can return whatever was gathered before the failure, which is a silently truncated list. The comment just above the call already says a failure discards every page gathered so far, so the error branches disagree with that stated behaviour.

I'll return an empty List of LiveStudentCourse from both error branches, right after logging. The other option the code suggests is a retry cap, but retrying still risks returning partial results. I'll also rewrite the branch comment so it no longer describes the retry. Callers probably already handle an empty list, but that is worth a look. A test should mock a null response, and also a response with null UpdatedStudentCourses, on a later page. It should check that the method returns an empty list and does not retry the same page.